The generated provider that loads ConfigurationItemTypeCustomNotificationMap, like the other generated providers, still wraps every `DataAccessHelper.GetValueFromReader` call in an explicit cast. Reads of the identifier, the two foreign keys and the three enum columns are all written as `(int)` on the result. Now that the helper can hand back a value of the same type as the default passed in, these casts only add noise. They also mean the type is stated twice at every read site.

The provider should read each column through the typed helper directly, with no change to what is loaded or how NULLs and associations behave.

Today this provider reads every column through `Fenvolia.Data.Access.DataAccessHelper.GetValueFromReader` and then casts the result. The row `Identifier` in both the single-row and collection loads, `ConfigurationItemTypeIdentifier`, `ConfigurationItemCustomNotificationIdentifier`, and the columns behind `NotificationEvent`, `Recipients` and `MaintenanceWarrantyRecipients` are all cast with `(int)`. For the three enum properties there is a second cast to `ConfigurationItemNotificationEvent`, `ConfigurationItemRecipient` or `ConfigurationItemMaintenanceWarrantyRecipient`. The default passed in every case is `0`, and the comments rely on that: a NULL ID or foreign key reads as 0, and a NULL enum column becomes whatever the enum has for 0.

The casts exist because the helper used to return an untyped value. I am making the helper's return type follow the default argument, so a default of `0` already yields an `int`. The `(int)` casts in front of each call are now redundant and can go. I am not adding a conversion at each call site, such as `Convert.ToInt32`. Keeping the conversion in one place in the helper means every generated provider gets the same NULL handling and the same conversion rules, instead of each file repeating them.

The enum reads keep their enum cast. An `int` does not convert implicitly to an enum, so the form becomes `(ConfigurationItemNotificationEvent)` applied straight to the typed `int` result. The value reaching the enum is the same as before.

There are edge cases to keep in mind. The default's literal type now chooses the result type, so a column whose key is wider than `int` and is read with default `0` will still come back as `int`. With the old unboxing cast, a boxed value of another numeric type would have failed at runtime. Whether the typed read converts such a value or throws depends on the helper, and that still needs a look. NULL must still produce the default: `identifier` and `objectIdentifier` must stay 0 for a NULL column. That keeps the association rules intact. A value of 0 gives an empty `ConfigurationItemType` or `ConfigurationItemCustomNotification`. A matching positive key keeps the existing object. A different key replaces it.

Other code changes too. The other generated providers get the same treatment: the incident SLA history, knowledge entry audit history and asset type notification map providers. There, the `(DateTime)` and `(string)` casts on reads with `DateTime.MinValue` and `string.Empty` defaults go away as well. Since these files share one generated shape, the template that produces them probably needs the same edit, or regeneration would bring the casts back. That still needs checking. The `LoadSpan` checks around each read, which skip columns that were not selected or are `Dirty`, are left as they are.

A test should pin down several things. Loading a map by ID must return an entity whose `Identifier` matches the row. A collection load must build one entity per row with the right identifiers. A NULL in any enum column must give the 0 value of that enum. For the foreign keys, a NULL or 0 key must give an empty associated object. A key equal to the current association's identifier must keep the same instance. A different positive key must replace it with a new instance carrying only that identifier.